In OrderedConcatView's MaintainFromLogs, the two change logs are held in the opaque locals q1 and q2. A reader cannot tell which log belongs to which source without tracing the calls. This makes the ordering-sensitive maintenance logic harder to review. The locals should have names that say which source each log comes from, and behaviour must not change.

MaintainFromLogs takes one change log from FirstArg and one from SecondArg, both through GetLog(_preserveOrder). If either log is non-null and has ViewReset set, the method calls Rebuild and returns true. Otherwise it feeds every entry of the first log to AddFromFirst, then every entry of the second to AddFromSecond, and returns false. The comment already says order matters: the first log is applied first so the offset is current when second-source ordinals are shifted. The names q1 and q2 hide which log is which, so a swapped loop would be easy to miss. I am renaming them firstLog and secondLog to match FirstArg and SecondArg.

This belongs to a broader naming cleanup. In the sibling binary view classes I am also renaming parameters: force becomes suppressItemValidation, related and r become properties, and Join's parameters become first, second, keySelector and resultSelector. All of these are local or parameter names, so no callers change. The null checks, the reset test and the apply order stay exactly as they are. Existing concat tests should still pass unchanged, and no new test is needed.